The friend list screen still fetches coach data from the data house with the old key and owner pair (COACH, DATA_USER_ALONE). Related screens such as the friend request screen, the friend search popup and the invite-event popup now read data by table id with owner 0. Because the data house is being moved to this table-based lookup, the friend list should read the coach record the same way. Otherwise it risks getting no coach data, leaving the previous grid on screen. The friend sort should also use the comparer's current form.

Right now FriendList reads appDataCoach in two places: when the view type changes and when a friend item is targeted. Both calls pass GetObject a ushort cast of appDataHouse.eDataKey.COACH and a ulong cast of eDataOwner.DATA_USER_ALONE. Other files in the same change read coach and login data with an int cast of appCommon.eTableData plus a plain 0 owner. Examples are FriendRequest, FriendSearchPopup and UIPopupFriendInviteEvent, plus the new RealTimeEvent screen for its own table. If the store is keyed by table id and this screen keeps the old key, the lookup probably returns null. The screen then logs an error and, as its own comment says, keeps showing the previous grid.

I'll switch both lookups to eTable_Coach with owner 0. I'm choosing that over a wrapper or keeping the enum pair because the sibling screens use the same pattern, and repeating it keeps every caller alike. The null check and the error log stay the same in both places.

The sort call builds CCoachFriendComparer with eSortType alone. I'll pass true as a second argument. I still need to check what that flag means in the comparer, probably ascending order or a tiebreak, and whether any other callers must change too. Something should test that each view type gets coach data back and sorts the friend list in the expected order. It should also test that a missing coach record still logs the error and returns early.